The login limit admits one user fewer than `nMaxUsers` allows. A logged-out phone also keeps its place and its search options until its session times out. The limit should admit exactly `nMaxUsers` users, and logging out should free that place straight away.

On a first (non-postback) request, the page refuses entry when `Application[SESSION_COUNT]` is at least `nMaxUsers`. The count is probably raised in Session_Start before the page loads, so the arriving session already counts itself. With a limit of 2, the second phone is turned away. Comparing with strictly greater admits exactly `nMaxUsers` sessions and refuses the next one. Adjusting the count elsewhere is the other option, but that would disturb whatever else reads it. On logout, `KazaaWireless_NotReady` only sets `Session.Timeout` to 1. The session lives on for that minute, so the slot and the session's search options stay taken. Calling `Session.Abandon()` ends the session once the request completes, while the logged-out screen still renders.

I still need to confirm that Session_End actually runs on abandon in this host. It must lower the count and drop the session's options. Tests should start from a fresh site with no sessions and `nMaxUsers` at 2. Two phones should get in and a third should see "Too many users". After one phone logs out, its search options should be gone and a new phone should get in. The limit has to be restored afterwards.